Switching between theme tabs misbehaves in two ways. If the slideshow is paused on one theme screen and I switch to another, the pause button carries over but the new screen's slideshow starts or stops from its own old state, so the button and the slideshow disagree. Also, tapping the tab of the screen already shown clears its POIs' tab selection. Switching tabs should keep the shown pause state and the slideshow in step, and re-tapping the current tab should change nothing.

Right now SetNewScreen calls SetPoiSelection(screen, false) on the outgoing screen before the switch on ButtonType runs. When the tapped tab is the screen already shown, the case probably returns early, as the sibling view model's cases do; I still need to confirm that here. If it does, the selection has already been cleared and nothing sets it back. I want the outgoing screen captured first and deselected after the switch. Then a real switch first marks the target's POIs through ProcessPoiScreen and then unmarks the old screen's POIs. A same-tab tap that returns early never reaches the deselect. A null or info outgoing screen is still skipped inside SetPoiSelection.

In ProcessPoiScreen, the order is the bug. It checks sheetScreenViewModel.ButtonState to choose StartSelector or StopSelector, and only afterwards copies ButtonState from CurrentScreen, which is still the outgoing screen at that point. The UI then shows the carried-over pause state while the selector follows the target's stale one. I could keep the order and drive the selector from the outgoing screen's state. Copying first and leaving the existing check alone is simpler, and the rule stays in one place. When coming from an info screen, CurrentScreen is not a SheetScreenViewModel, so nothing is copied and the target's own state still decides. CurrentScreen must still be assigned last, because the copy reads it.

The sibling view model has the same SetNewScreen and ProcessPoiScreen logic, so it needs the same reordering and comment updates. Tests should cover three cases. First, a paused theme screen switching to a target left in Default ends with the target paused and its selector stopped, and the reverse. Second, a switch from an info screen keeps the target's own state. Third, re-tapping the current tab leaves its POIs TabSelected, while a real switch leaves only the new screen's POIs selected.